Buying four more bag slots for 30 gold is not covered by the economy tests. It cannot work at the moment: the purchase request 107/1 goes out, but rebuilding the bag from the reply needs the bag screen's list rows. ItemSave does not have those rows, so ItemSave.createItemTable throws and the screen stays locked. A bag purchase under the cap should go through and show the new bag.

Today a purchase under the cap sends 107/1. When the reply arrives, ItemSave.createItemTable rebuilds the bag, and it needs the bag screen's list rows, which ItemSave does not have. It throws and the screen lock never lifts. The economy tests only note this in a comment and check the case over the cap. The fix probably belongs where the player harness describes a screen's arrays: ItemSave's list rows have to be known there, like the wupinItem rows the other screens get. Patching createItemTable to skip missing rows would only hide the gap.

I will replace the comment with a test. It starts with a bag of one row of four holding two items and replies to 107 with 100. Pressing "_bagSpace" and then BagSpace/_ShowDiaEnterButton sends 107/1; the bag space, the two item infos and then 101 are the replies to 213/11. The test should see the dialog "购买背包成功,消耗[30]金币", gold at 280 and "_Bag_Text_Num: 2/8". It should also check that the request sent is "1:" and that the stored dwBagSpace is 8, so the bag grows by one row of four.